Nothing tests the path a player actually takes into a campaign battle: open the world map, tap a level's territory, press Play or Fight in its popup, and fight the battle through. The world map, its territories and their popups are being rebuilt, so this path could break without anyone noticing. A test should go from the map all the way to a won battle, checking each step along the way.

The world map page now builds its map from Data/WorldMap when it first reaches the stage. Each level's grid model there carries an FMapTerritory, and the model registers that territory with the page, so PageMetaMap.GetTerritory("Meadow") can find it by name or alternate key. A territory's release handler opens its popup, and the popup's Play/Fight button starts the level. The existing world tests build worlds directly and never go through this path. I want an end-to-end test that restarts the engine, waits for the atlases to load and the loading page to close, pushes PageMetaMap, and steps once so the map is built and laid out.

I'll drive input the way a player does. A small TapNode helper sends a touch Began and then Ended at the node's ScreenConcatenatedMatrix translation through FrameworkTests.Touch. It does not call the handlers directly, so hit-testing is covered too. mPopupButton is protected and has no accessor, so the test reaches it by reflection rather than widening the API just for a test. The test then asserts: after tapping the territory, its Popup is non-null; after tapping Play, FApp.World exists, is named "Meadow", and the popup has closed; and running the world with 0.1s steps, up to 60, ends it with OverState Won. If the battle never finishes it fails on the bound instead of hanging. Whether the popup really closes when the level starts still needs a look.